The blacklist download coroutine takes a completion callback but never calls it, on success or failure, and it never releases its web request. Callers can't tell when the blacklist check has finished or whether it worked. It should report the outcome and clean up after itself.

Right now progress3 creates a UnityWebRequest for Black_List_URL, waits on it, and on an HTTP or network error just does `yield break`. On success it stores the text in Black_List and processes it, but onComplate3 is never invoked on either path. The request object is also never disposed. So anything passing a callback waits forever, and each check leaves native request resources behind. I'll declare the request with `using` so it is disposed when the coroutine exits, whether it returns early or normally. I'll invoke onComplate3 with false before the early break and with true after the processing block. I'll use null-conditional calls because callers may pass null.

The version and APK coroutines in the update manager have the same gap, so they get the same treatment to stay consistent. One thing is worth checking. An empty blacklist body still counts as success, so it reports true. Anything inside the processing block that exits early or throws would skip the callback, and I should look at that. Tests should confirm exactly one invocation, with false on error and true on success, including an empty body.